The sources view has to keep working on top of the reshaped shared data layer. The managers that DataService exposes, and a media container's Media, now probably appear there through general interfaces that no longer offer the FTM sorting helpers. Those helpers are the title-sorted master sources, name-sorted repositories, sorted people, prepared citation lists and sorted associated media. The media query also seems to take a flag now instead of a filter value. The view's lists and its media-link check should build, sort and clean up exactly as before.

Today the view calls the sorting helpers straight off the DataService properties. It uses MasterSources.GetSortedByTitle, Repositories.GetSortedByName and People.GetSorted, then caches each result and disposes the old list once the new one is in place. It also calls CreatePreparedCitationSortedList on the citation manager. For the media-link check it calls mediaContainer.Media.GetSortedAssociatedMedia with MediaFileFilter.All. These members probably no longer sit on the types those properties now expose, because the shared layer seems to have been pulled into a common, product-neutral shape. The citation formatter there is also gaining its own options to leave out a citation's page and text.

The smallest fix is to reach each helper through the FTM-specific interface that still declares it. Those are IFtmMasterSourceManager, IFtmRepositoryManager, IFtmPersonManager, ISortedCitation and IMediaManager. I could make DataService's properties typed to the FTM interfaces again, but that would undo the split the shared layer is after. I use direct casts, not `as`. If some manager ever fails to implement the interface, an InvalidCastException names the problem. A silent null would only turn into a NullReferenceException at the call. The media call now passes false as its first argument where it used to pass MediaFileFilter.All. I still need to check what that boolean means in IMediaManager, so the link check keeps looking at all associated media and not some subset.

The caching, the replace-then-dispose order and the cancellation path stay as they are. That path disposes the prepared citation list if cancellation arrives while it is being built. A test should confirm that the master source, repository and person lists still come back sorted and that the old lists get disposed. It should check that a cancelled citation build disposes its list. It should also show that a source whose media should block linking still blocks it.